When a paired Beacon moves to a new address, Beacon History sharing keeps reading it at the old address. When a check fails partway, the failure escapes the pass and nobody hears about it. A failed pass should show up on the status line with the count of pending samples. The next pass that reaches the Beacon at its current address and delivers everything should bring the status back to "Sharing enabled."

Right now CollectAsync stores a discovered beacon in lastReachable only when its Id is not already present. So once a device is known, a later discovery that reports a new address never replaces the old entry, and reads keep going to the stale address. The loop should always overwrite with the latest discovery. The later cleanup, which compares Ids case-insensitively, still drops devices that are absent. Error handling is the other problem. The only catch is for OperationCanceledException, so an HTTP failure or an unexpected reply escapes the pass and nothing reports it. The unfiltered catch also swallows a cancellation that our token did not trigger, such as a timeout. I want that catch filtered on ct.IsCancellationRequested, and I want every other exception to set Status to an "interrupted" message that includes the exception message and current.Pending.Count. The queue stays in place, because Persist has already written the samples.

Once a failure shows on the status line, it needs to clear again. DeliverAsync probably has to return whether it delivered everything, and that needs checking. When it returns true, Status goes back to "Sharing enabled." The test should discover the beacon at an address where nothing answers and assert the status starts with "Beacon History check interrupted (". It should then point discovery at the real address, run CollectAsync again, and assert the status and diagnostics reads, a single upload, and the restored status.